Pin down what happens when a position is applied, then renamed and applied again. The result should be a second position under the new name, with the first one unchanged. Without a check for this, a rename-and-apply could overwrite or quietly change the stored original.

The existing test applies `Session.Model` once and checks that `Session.Elements.Root.RootComponent.List` holds a single `IPosition` named "A" with `Loads.Nd[Pointload.kN]` at 33. Nothing yet covers a second apply after the user changes the name and a load value. That is the case where the command has to decide between replacing and adding. There is a subtler risk too. If apply stores the very instance it was given, then setting `Session.Model.Name = "B"` and the load to 44 would change "A" in the list before the second apply even runs. Whatever implementation I end up with, the stored element has to be independent of the editing model. Whether it is today is something I still need to look at.

I extend the same test rather than write a new one, because it already builds the stored "A". After renaming to "B", setting 44 and executing `apply` again, I assert two things. First, the element texts are exactly "A" then "B", which checks both the count and the order. Second, the first element still carries 33. Projecting the texts needs `System.Linq`.